When no KeyMaps.json sits in the default settings folder, which is the usual case on a fresh install, every keyboard map loads empty, so no shortcuts work. For example, the up arrow does not raise the tone level and Space does not present the tone in tone audiometry. A default key map ships with the program in its protected settings folder. The suite should use that file whenever the user has no map of their own.

KeyMapSettings.CreateAsync combines DefaultSettingsPath with FileName and hands the result to Load on a background task. According to the class comment, a missing file leaves every map empty. There is no second place to look, so the map that ships with the program is never read. I will check File.Exists on the default path first and, if the file is not there, switch to the same file name under ProtectedSettingsPath. Load stays as it is, so a file missing from both places still gives empty maps. A user's own file still takes precedence over the shipped one. I will not merge the two files: the BasedOn layering already lets one map build on another, and a whole-file fallback is simpler to reason about. The existence check runs before the task starts, which is cheap. The class summary needs updating to describe the fallback.

For a test, I will use AudStudio with the shipped map. Pressing the up arrow through KeyPreviewDownFunction or KeyDownFunction should raise Level by LevelUnits. Holding Space should set IsSignalPresented, and releasing it should clear it. The main window's key handlers read Keyboard.Modifiers, so the Mono test shims need that property to return no modifiers.